In the kit's script editor, if I pick a command from a drop-down in a row that has just been created, before that row has started, the choice shows on the label but never reaches the item's script. Picking Win Game last, with no value typed, leaves it out of the design. A value chosen that early should be reported to the list's handlers once the list starts, like any other pick.

UIPopupListEx derives from NGUI's UIPopupList and defines its own Start, which today does only one thing: if nothing is selected and a defaultItem exists, it applies that placeholder through SetValueSilently. A value set on the list before its Start, for example on a row the editor just created, is stored in mSelectedItem but probably never reaches onChange, so the script design never learns of it. The existing test hides this because it picks Win Game before typing "5". I want the list to report an early value to its handlers at start. In Start, when mSelectedItem is already filled, I clear it and assign it again through value, so the setter sees a real change and notifies. Assigning the same string without clearing it first would likely be ignored as no change.

The edge case is a value set silently. Neither the placeholder nor any other SetValueSilently call may fire at start, so SetValueSilently sets a silent flag and Start skips the replay when the flag is set. I also update the class summary to describe this. In the test, Win Game is now picked last, after the "5" is typed. The engine then steps a few frames so the new row starts, and the test asserts that the design's first six atoms still end with "Win Game".